The race test scene gives every stage a single piece of dash pads down the centre. Because of that, the AI racers never leave their own lanes, and nothing tests how they steer by a row's balls, coins or dash pads. The race stages should give the AI something to steer toward: a row of red balls, a row of coins, then dash pads, with each AI's grade deciding whether it hits or misses them. Race coverage then checks AI steering and coin collection.

Right now `dashes` is a piece named "StageDashes" with 23 rows, at 10, 20 and so on, each holding only a centre "D". All 30 race stages use it, and the comment says the AI keeps to its own lanes. I am replacing it with a "RaceDashes" piece. It has a row of R in all three lanes at 20, a row of C in all three lanes at 50, and then nine rows from 70 in steps of 20, each "d", "D", "d". So there is an active pad in the centre with pads left off on either side. Those inactive side pads are the lane an AI takes when it misses. The Row builder now puts dash pads in a tagged, spline-positioned group, so the AI probably needs a row that fills all three lanes before it has something to steer at. A lone centre pad gives it nothing to choose between.

Every race stage still uses the piece at length 65, so only the comment there needs updating. The tests should check two things. First, after one second all AI racers are within ±1.2 on x, heading for the balls. Second, a failed race leaves exactly 1 coin with the player, which is the right lane's coin, because the AI took the others.